In the data entry control, pressing Escape clears the item reference. But if the index pop-up (from the array index menu) or the field pop-up (from the field menu) was opened before the Escape, it stays open. Confirming a value in it then tries to set an index or field on a reference that no longer exists. The callback assumes a reference is present, so this can trip debug assertions or fail. Confirming in such a stale pop-up should quietly do nothing and leave the reference cleared, with no error messages.

Today IndexChanged_Callback and FieldChanged_Callback start by asserting that ItemRef is non-null and is a CDataItemRef, then go on to apply the index or field. That holds when the pop-up is opened and confirmed with a live reference. But Escape in DataEntry_KeyDown can null the reference while an IndexEntry or SelectFieldForm is still open from ArrayIndexMenu_Click or FieldMenu_Click. When the user then presses Return in that pop-up, the callback fires against nothing.

The fix I want is an early return at the top of both callbacks when DataItemRef is null. The form closes itself anyway, so there is nothing to undo, and a comment should say so. I considered closing the open pop-ups from the Escape handler instead. That spreads the knowledge of child forms into key handling, though, and still leaves the callback unguarded if some other path clears the reference. Guarding where the reference is actually used is smaller and covers every path. The existing asserts stay after the guard, so they still catch a reference of the wrong kind.

The test extends the cleared-reference block that already exists. For the index case, it sets up an array item ("Levels"), opens the index menu, presses Escape, finds the single open IndexEntry, types "1" into _indexTextBox and sends Return. The reference must still be null. For the field case, it sets up the timer, opens FieldMenu_Click before the Escape, then finds the SelectFieldForm, selects index 1 in listFields and sends Return through SelectField_KeyDown. Again ItemRef must be null. The trailing Assert.Empty(messages) pins down that neither path raises an assertion message.